Nothing today shows that a company file still holds together once the application that wrote it has gone away. Every test signs in, saves and reads within one process. Because of that, records may be served from memory rather than from the file and the cache file written at sign-out. I want an end-to-end check of that. Records entered through the screens (cards, a sale, a bill, inventory, a job journal, spend money, an employee) should be reopened in a fresh process. The new process should sign in, load the cache, find nothing stale, and show every screen exactly as before.

As things stand, the tests for each area (cards, sales, purchases, inventory, jobs, banking, payroll) run entirely inside the process that saved the records. The UI model and its services keep state in statics. So a screen can show the right figures even if the file on disk, or the cache file written at Logout, is incomplete or wrong. That is exactly the failure a user would meet the next morning when they reopen the file, and nothing covers it.

A fresh process needs fresh statics. The cheapest way to get that in-process is to create a new AppDomain from the current SetupInformation and run a static callback inside it. I will pass the library path in with SetData and read the results back with GetData. Only arrays of bool and string cross the boundary, and those marshal cleanly, so no UI objects have to be serialisable. Spawning a real child process would be heavier and harder to debug from xunit. Reopening the file in the same domain would prove nothing, because the statics would still hold the records. I also unload the domain in a finally block so a failed assertion does not leak it.

For the comparison I want one function that reads what each screen shows and reduces it to strings. I call it before Logout and again in the new domain, and assert both against a literal expected array. The literal pins the arithmetic as well as the round trip: invoice 100 plus 10 GST, bill 50 plus 5 GST, 10 widgets on hand, a 300 journal to the job, 150 spend money, and a pay run of 1140 gross with 114 deductions, 228 tax and 798 net. The customer and supplier balances go through ToString("C2") so the expected strings are formatted in the machine's current culture. The card's UID is captured up front and compared as well, because an identity that is regenerated on reload would be easy to miss. I also open the PostLogin container before signing out so the sign-in path has been exercised in the writing process too.

In the reopened domain the useful assertions are more than the figures. Login must succeed with "Administrator" and an empty password, LoadCacheFile must report true, and the CacheRefresh context's AnythingWasStale must be false. The last one is what tells me the cache written at sign-out agrees with the file. It is not enough for the cache to be simply discarded and rebuilt.

To build the data I reuse helpers from the other test classes rather than copying setup. That means widening a few of them from private to internal: JobsTests.NewJob, BankingTests.Enter and PayRunTests.Weekly. The 300 journal currently lives inline in a jobs test. I will pull it out into a JournalExpense helper taking the job id and amount, and have the existing test call it with 300m, so that test is unchanged in behaviour. The other helpers I call are used as internal already, though SaveBill, Adjust, NewItem, LoadItem, AccountId, Employee and Accounts probably deserve a quick look to confirm their signatures.

Some edge cases to handle. The figures function must locate records by name or identifier, not by position or by ids captured in the first domain. That is why it finds the customer by "Harbour Traders" and the bank account by "1-1110". The Single calls over item, job, aged analyses and register rows double as checks that no duplicates appear on reload. New usings for System.Linq, the API entities and several facade namespaces are needed for the added code.